The test sandbox needs cleaning up. Tests that open dialogs themselves have to reach into the sandbox's private timer by reflection to stop the automatic dialog answerer, and then restart it. A test that opens the main form has to point the login and configuration file paths back at the sandbox folder by hand. There is also no way to reset the program's shared state on its own, outside of building a new sandbox. I want the sandbox to offer these things directly, so tests stay short and don't depend on its private fields.

Right now the Sandbox constructor creates a temp folder and resets every static field of globalClass to its default. It then reruns the type initializer, points Settings.Default.loginFilePath and configurationFilePath into the folder, and starts a System.Threading.Timer that calls AnswerDialogs every 200 ms. The state reset is locked inside the constructor, so a test can't reset the program again partway through. InDialog gets the private "watcher" field by reflection and pauses it with Change(Timeout.Infinite, ...), then sets it back to 200, 200. That couples the helper to a private field name and timer schedule.

I'll move the globalClass reset into a static ResetProgram method and have the constructor call it. I'll add a volatile Watching flag, true by default, and check it at the top of AnswerDialogs. A flag is simpler than rescheduling the timer. It needs no reflection, and the timer keeps its own period. The timer callback runs on a pool thread and the flag is written from the UI thread, hence volatile. One edge case remains: a tick that started before Watching went false may still be walking the open forms. I believe this was already possible after Change, since Change doesn't wait for a callback that is already running.

Elsewhere, InDialog switches to the flag. The Open helper stops setting the two settings paths again after StartWizard. Its comment says the main form's Load points them at the user's files, so I still need to check that dropping the override is correct. Tests should confirm that dialogs are still answered automatically and that InDialog's own answerer has the dialog to itself while Watching is false.